Tests that change a card's facing, or that trigger any other animation, wait a fixed, guessed number of frames before asserting. If an animation runs longer than the guess, the tests break or flake. Tests should wait until animations have actually settled, however long they take.

In this card-flip test, setting `card.Face` to face up or face down is followed by `_tree.StepUntil(() => false, 5)`. That predicate never holds, so the call just runs five frames, and the assertion on the texture path relies on the flip tween finishing inside that window. The same pattern shows up elsewhere with 10, 40 or 90 frames picked by hand. This is brittle: a longer tween, or a continuation that awaits a tween, quietly outruns the count.

I am adding a shared `Animate` extension on `SceneTree` and replacing the fixed-frame waits with it. It steps the tree until `GetProcessedTweens()` has held only infinitely looping tweens for five frames in a row, which gives awaiters time to run, and it stops at a cap of 1200 frames. Looping tweens never finish, so they must not block settling. An optional per-frame callback covers the tabletop test's "flown cards" collection. The test here should still check both flip directions, face and texture path alike.